Alerts that reach the app over the live stream always show as good till cancelled, even when the server-side alert has a duration. A dated alert should show its expiry date, matching what the user set, instead of looking open-ended.

Right now the Change mapping from PriceAlertDTO to AlertStateChange always sets Expiry to AlertExpiry.GTC. Any Duration on the DTO is thrown away, so a streamed alert that is good till a date lands in its row as good till cancelled. The DTO has no absolute date. It carries Duration, a count of days, plus DateTimeCreateUTC. So I derive the expiry: GTD when Duration is present, and ExpiryDate is the created day's UTC date plus Duration days. When there is no duration I keep GTC and a null date. If DateTimeCreateUTC is missing, the null-conditional leaves the date null, which is probably tolerable. I take only the date part so the result lines up with the date-only values the screens use.

The doc comment on Change should say this. A test should add a dated alert on the server while the alerts tab is open. It should then check that the streamed row shows GTD and the expected date, alongside the create and update paths that now send the expiry.